When a friend's picture fails to download, the game falls back to the default card picture. If that default picture also fails, as it does offline, it is requested again and again without end. The fallback should be tried once, and then loading should stop.

Today the texture download in SceneMainGame logs the error and, whenever url.error is set, calls LoadPicture again for the same fid with the default base.png address. Because the id is still uncached, that call is not skipped. Offline the default fails too, so the same call repeats with no limit and keeps hitting the server. The smallest fix is to check the URL that just failed: if it was already the default picture, do not retry. I prefer this to adding a retry counter per fid, because the existing comment already describes a single fallback, and comparing strUrl needs no new state.

The test in AccountTests should count base.png requests the server has received. It then loads a picture with http_proxy pointed at an unreachable port, restores the proxy, lets time pass, and asserts the count has not changed. That pins down that the failed default is not fetched again once the network is back.